When a conditional secondary course line is added to a candidatura in the municipal candidature form, the new line keeps the course name of the line it was copied from. The schools grid then shows the wrong course for it. The new line should carry the name of the course it actually refers to.

Right now the new line is built by deep-cloning the line that belongs to the current agrupamento. The clone's CodigoCurso is overwritten with ultimoCurso, its DisciplinasDesejadas is reset, and it gets the next OrdemPreferencia. NomeCurso is never touched, so the clone keeps the original course's name while pointing at a different course code. The grid probably reads NomeCurso, so the second row displays a stale name.

I'll look up the name through CentralCandidaturasService.CursosPorCodigo(ultimoCurso), which already maps codes to course entries. I'll take the second element of the first match. If the code has no match, I'll fall back to an empty string rather than throw, since a missing course shouldn't break adding the line.

For the grid, the existing test only checks that it has two rows. That passes even when the name is wrong. It should instead assert that the second row's course cell ends with "/ Ciências e Tecnologias" after pressing btCondicionalSecundario.